The journal filter dialog keeps its own private copies of the helpers that build the list of filter operations and turn each operation into localized display text. DictionaryFilterForm already has the same helpers. The two copies can drift apart: a new operation, or a change to a label key, has to be made twice, or the two dialogs will show different operation names. Both dialogs should use a single source for the operation list items and their localized labels. What the user sees in either dialog should stay the same.

Right now this dialog declares three private members. GetDisplayOeration maps each WhereOperation to a LocalHelper string under the "#Operations/..." keys and returns an empty string for anything else. OperationItem is a small class with an int Operation and a string DisplayOperation. AddOperation appends an OperationItem for a given operation. FieldCondGridSelectedRowChanged builds the operation list from the selected field's FieldTypeId: comparisons for numbers and dates, Equal and NotEqual for booleans, Contain first for strings and text, group operations for dictionary links. FilterFormFormatting casts the stored cell value back to WhereOperation to display it.

DictionaryFilterForm carries what looks like the same switch, the same OperationItem shape and the same AddOperation. All three are private there too. That is the whole problem: one behaviour lives in two places. The odd spelling GetDisplayOeration even appears in both copies. Nothing is broken yet, but the next person who adds a WhereOperation case will probably update only one dialog.

I'm making DictionaryFilterForm's versions the shared ones rather than pulling them into a new helper class. That form already owns them and documents them, including the note that Operation is stored as an int and cast back in FilterFormFormatting. Making them internal costs very little. GetDisplayOeration depends only on LocalHelper, and AddOperation only on the list and GetDisplayOeration, so both can become static without reaching into instance state. OperationItem becomes internal so this dialog can name the type when it declares its list. Here I delete the local copies and qualify every call with DictionaryFilterForm, including the list type in FieldCondGridSelectedRowChanged and the call in FilterFormFormatting. A separate shared class would arguably be tidier, but it means touching more code for no change in behaviour.

A few details need care. The operation column is probably bound to OperationItem by property name, so the shared class has to keep exactly Operation as int and DisplayOperation as string. It does, and only the access modifier changes. The int storage still matters: FilterFormFormatting keeps casting the value to WhereOperation, so an operation missing from the switch still shows as empty text, as before. The order of the operations for each field type is decided in this file and stays as it is. Internal access assumes both forms are in the same assembly. They share a namespace, which suggests they are, but I still need to confirm that with a build.

The only other edits are the visibility and static changes in DictionaryFilterForm. Its own calls to AddOperation and GetDisplayOeration should keep compiling unchanged, since static methods can be called unqualified from instance code in the same class. I should also search the project for any third copy of this switch that could reuse the shared helpers. If one turns up, that belongs in a separate step.

A test should pin down that the shared GetDisplayOeration returns the expected localized string for each WhereOperation case and an empty string for an unhandled value. A second check should assert that AddOperation stores the operation as its integer value, paired with the matching display text. For this dialog, checking the operation lists built for a few field types (String, Boolean, LinkToDictionary) against the current sequences would confirm nothing visible changed. Feeding a WhereOperation value through the formatting path should give the same label as the shared helper.